When an item drop is created with no item data, it is destroyed as soon as it starts. During that teardown it currently throws an exception, because it tries to undo setup that never happened. An empty drop should disappear quietly, so logs stay clean and real errors are not buried in noise.

ItemPickUp's OnDestroy always removes its timer through TimerManager.Instance.RemoveTimer(thisID) and unregisters the "BattleOver" listener from ClientEventManager. A drop without data is destroyed at its start, before that setup runs, so the teardown works on state that was never created. That is probably where the exception comes from. ItemPickUp already tracks an inited flag. The narrowest fix is to return early from OnDestroy when inited is false, since such a drop has nothing to undo or send. I prefer this to guarding each call separately. It also keeps later teardown steps, such as any network send, from running for a drop that was never set up.

The test goes in the existing WorldJobsTests pickup case, after the normal pick-up assertions. It creates a bare GameObject with ItemPickUp and no data, then ticks twice while capturing Application.logMessageReceived for LogType.Exception. It asserts the object is gone (Unity's == null) and that no exception was logged. The callback is unsubscribed before the assertions so it cannot leak into other tests.